An error history whose item list was never set throws when its errors are looked up or searched; it should behave as empty. Its hash code also changes with item order, so histories holding the same items in a different order hash differently, which breaks hash-based comparison.

Right now the method that collects the errors one level below a `ParentNodeID` walks `HistoryItemList` directly, so a null list throws a NullReferenceException. I return an empty result first instead. The search and zero-error checks in the error class only test `ErrorHistory` for null and then walk `HistoryItemList`, so they need the same guard and should return false. Other places that walk the list still need a look.

`GetHashCode` starts from 17 and folds each non-null item as `hash * 31 + item`, so order matters. I want a hash that ignores order, probably to match how equality compares histories, though I still need to check `Equals`. I switch to a plain sum: XOR would cancel repeated items, and sorting costs more. The sum is wrapped in `unchecked` so overflow never throws. Null items are still skipped. Tests should check that reordered items give the same hash, that one item with hash 5 gives 22, and that a null list yields an empty result.